When only a child node is ticked in the driver tree, the Next button stays disabled unless the tree is showing loggers. A ticked direct child under the root should enable Next in every mode, not just logger mode, so users can move on.

The check that decides whether Next can be enabled walks treeDrivers.Nodes. The tree holds a single cloned root. If a root is ticked, the check is satisfied. If no root is ticked, it only looks at the root's direct children when m_IsLoggers is true and the root has children. So in non-logger mode, a tick on a child is ignored and Next stays off, even though the user has made a valid choice. The m_IsLoggers guard is the cause. Descending only needs the node to have children.

I'm dropping the m_IsLoggers condition and keeping the Nodes.Count > 0 guard. The comment changes to match: children are checked whenever they exist. I'm keeping the one-level depth on purpose, so deeper ticks still don't enable Next. Whether non-logger trees ever have grandchildren that should count still needs a look. A test should confirm that in non-logger mode a ticked direct child enables Next, while a tick only at grandchild level does not.